Breakable scene objects that have their own death animation are not covered by the wreck tests. When the server sends a wreck notification for such an object, it should play its break, then its own fall animation, and only then leave the scene. Nothing checks this today, so a regression there would go unnoticed.

The existing wreck test sends OnTriggerEnter2D from a breaker into breakables. It then checks that the client reports each wreck to the server, with the third report carrying uid_b 1000322. It never checks what happens on the client when the server's sc_scene_object_wreck_noti arrives for a breakable whose Npc row defines a deathAnimation. That path is where "break" hands over to the fall. It is also where the spine should be released once the fall is done. I want to pin both down.

I extend the same test rather than writing a new one, because the server, the breaker (uid 1000320) and the table setup are already in place. I add a new Npc row 322 with deathAnimation "fall" and a Damage entry that maps to the "break" action. I pool prefab npc322 and spawn a visible npc 1000323. After the noti, the test must see CurrActionName become "fall". It must then see GetSpineByServerUid return null, which shows the object leaves only after it falls rather than staying around or vanishing straight after the break.